The mesh compressor and its matching decoder are hard to read and to compare. The prediction-flavour field has an unclear numbered name, and the angle-weight routines use local names like alpyas, gyasDel, galmy, epsylon, gvk and fgk that say nothing about what each angle is. The decoder also names its handlers as if they encoded, and there are misspellings such as Programm and isInisibles. Names should say what each value is and should match between encoder and decoder, so that the prediction maths can be checked. Compressed output and decoded meshes must not change.

Right now the compressor keeps the selected prediction mode in a private field called predictionFlavour1. The PredictionFlavour property wraps it, and it is tested all over the class. It decides whether freelences are allocated, whether findP runs for KnownAngles when autoPQ is set, whether the R/L/E/S triangle events are hooked up, and which branch the prediction switch takes. The trailing 1 suggests a second field that doesn't exist, and the decoder's partial class uses the same odd name. I'll call it flavour in both places. The public PredictionFlavour property keeps its name and type, so callers that set the mode shouldn't notice.

The weight routines are the real problem. The valence-only routine computes four normalised angles called alpyas, gammyas, bedyas and gyasDel. The first pair is scaled by alpha+beta+gamma, which is the known triangle, so those become pAlpha and pBeta. The second pair is scaled by beta+gamma+delta, which is the triangle being predicted, so those become qDelta and qBeta. That lines up with the existing comment that p covers the known triangle and q the predicted one. The KnownAngles routine uses the same four names with the same meanings, plus gvk and fgk for the two acos results. Those are measured angles, so I'll call them measuredAlpha and measuredBeta. The decoder has ida and idd for the same values, and I want both sides to read the same way.

The Freelence routine has more values. epsylon is a misspelling of epsilon. alphay and gammy are the valence angles of the known triangle, so they become pAlpha and pBeta. On the predicted side, betay and galmy are built from the remaining-angle estimates (2π minus angleSums, divided by freelences). I'll name them qAlpha and qGamma. dely and epsy come from valences only, so they become qDelta and qBeta. The blend call then reads as each q-side remaining-angle value mixed with its valence counterpart. I'm only changing names. Every formula, operand order and argument position to weightsFromAngles stays as it is, and I'll fix the worked-example comment so it uses the new name.

The decoder needs matching changes or it won't compile. Its flavour checks and its switch move to flavour. Its handlers are still called predictAndEncode and encodeTriangle even though they restore positions. They become predictAndDecode and decodeTriangle, and the subscriptions to firstTriangleEventHandler and newVectorEventHandler change with them. The local EdgebreakerCompressor called gb becomes ec, the same as in the encoder. While I'm in there I'll also fix Programm to Program and isInisibles to isInvisible. Renaming Programm is probably harmless because it only holds Main, but I should search for references to be sure.

I'm not going to restructure anything, for example merging the three weight routines or moving the duplicated angle normalisation into a helper. The encoder and decoder have to produce floating-point results that match exactly. If the order of evaluation changed, the predictions could drift apart and decoding would break without any error. A rename can't cause that, and it makes any later refactor easier to review.

For tests, the thing to lock down is that nothing observable changes. I'll compress the same meshes with each of Paralellogram, ValenceAngles, KnownAngles and Freelence, with autoPQ both on and off, and check that the output streams are byte-for-byte the same as before. Then I'll decompress each one and check that the vertex positions match the encoder's overwritten points and that invisible triangles are still dropped. Freelence needs the most attention, because it depends on the angle-sum and freelence bookkeeping through the triangle events staying in sync between the two sides.